The studies no longer build against the current Core API, because the BarWidthVal and DirectionField enum members they use have been renamed or merged. The point-and-figure and related studies need to compile again and keep calculating box sizes and placeholder entries as before.

Right now the box-size switch in this file has TRADITIONAL and ATR falling into one branch. That branch takes the last non-NaN AverageTrueRange value and falls back to the BoxSize parameter when that value is zero. The placeholder entry added at the current bar time is built with Direction.NONE. Neither name exists in the updated enums any more. The point-and-figure method now offers a single STANDARD member, and the "no direction" value is EMPTY.

Since both old cases already shared the same ATR logic, I map them onto STANDARD and leave the branch body alone. I don't add a separate path. NONE becomes EMPTY with the same meaning. Other studies need the matching renames too: UP/DOWN for FORWARD/BACKWARD, and the new BarWidthType names. Any remaining use of the old names still needs a look. A test should check that STANDARD returns the last ATR value, falls back to BoxSize when that value is zero, and that the placeholder direction is EMPTY.